Connecting to the application server goes through Set_Appserver(valueA, valueB), and the two field names tell a caller nothing. Developers have to open the discovery wrapper's comment to learn that the first is host and port and the second is the service name. The names should say what each parameter carries, so the API explains itself and the two strings are harder to swap.

Today Set_Appserver stores its two strings in g_valueA and g_valueB and hands them to ServiceWrapper, which builds the net.tcp endpoint as the first value, a slash, then the second. InicializaServer later replays the stored pair before calling ProgramLogin. Only the comment in ServiceWrapper says what the values mean, so the opaque names are the whole problem. I'll rename them servidor (host and port) and servicio (service name). That matches the Spanish used in the rest of the codebase, and I'd rather do this than add more comments, because the names show up at every call site.

The rename has to reach the IAppServerGateway declaration, the ServiceWrapper constructor and its comment, and the two fields, so that the names agree everywhere. Behaviour must not change: the address is still "net.tcp://" + servidor + "/" + servicio, and the pair stored in the fields is what InicializaServer reuses. Positional callers are unaffected, but any caller passing named arguments (valueA:) will break and still needs a look. A test should check that the endpoint address is built from both values in that order.